The test helper class UiThread names its static field with an s_ prefix. Other test code in the solution is moving its static fields to the m_ prefix. UiThread should follow the same naming so the test code reads the same everywhere. Its behaviour must not change.

UiThread keeps one static Thread field, s_thread. The field is created lazily in Ensure under a lock on typeof(UiThread). The thread is marked as a background STA thread named "Test UI thread". Inside it, EventManager.IsInitialized is touched, then a ManualResetEvent is signalled, then Application.Run is called. The caller waits up to 10000 ms for that signal. ManagedThreadId calls Ensure and then reads the field. Nothing here is broken. The only point is naming: other test helpers, such as the Director's lock field, are taking the m_ prefix for statics, and this class should match.

I rename only s_thread to m_thread and leave every use otherwise as it is. That covers the null check, the construction, the three setup calls and the Start call, and the ManagedThreadId getter. The field is private, so no other code needs to change. The lazy start, the lock and the wait stay the same. Existing tests that use the UI thread should pass unchanged. No new test is needed.